Default data installation on MSSQL quietly carries on when bcp.exe fails to load a data file. The installer then reports success over incomplete data. A failed load should stop the install and report which file could not be loaded. Embedded scripts with non-ASCII characters also get mangled when they are read.

Right now the default-data loop starts bcp.exe for each file and calls WaitForExit so the loads run in sequence. It never looks at the exit code, so a failure such as a missing target table is ignored, and base.InstallDefaultData runs as if all went well. The Process object is never disposed either. I'll wrap it in a using block, check ExitCode after the wait, and throw on anything non-zero with the message "bcp.exe could not load {filePath}". Putting the path in the message lets the UI show exactly which file broke. Separately, the manifest script text is turned into bytes with Encoding.ASCII, which replaces non-ASCII characters. Switching to UTF8 keeps them intact, though I should check that MSSQLScriptSource reads the stream as UTF-8.

The test should drop table Item, click install, and expect a single message matching "bcp.exe could not load" followed by a path ending in Item.bcp.